The block that sets the damage smoke emission on the ship uses the names num and num2, so it is hard to tell what each value means. The values should say what they hold, and the emission the player sees should not change.

The code first takes the fraction of health lost: one minus currentHealth over maxHealth. It scales maxEmission by that fraction and writes the same value to both particles.minEmission and particles.maxEmission, so the rate is fixed for a given health level. The logic is right. The trouble is that num and num2 tell a reader nothing, and the comment refers back to num. I will rename them to damageTaken and emission and update the comment's worked example (100 max, 75 current, a quarter of maxEmission) to use the new name. Pulling this into a helper method seems excessive for four lines, so renaming in place is enough.

I will also drop the second float cast on maxHealth. currentHealth is already cast to float, so the division is done in floating point anyway. maxHealth is probably an int, and then the result is the same either way. I am not changing anything else, including how minEmission and maxEmission are set. A check should confirm the behaviour is unchanged: full health gives zero emission, and 75 of 100 gives 0.25 times maxEmission on both fields.